The Buttons tab's tests cover the Harmony 350's mode buttons, the button guide's soft and hard buttons and a Harmony 800's areas. They do not cover mapping a key on the Harmony 800's slide-out keypad. With the keyboard's receiver hooked up to the CD changer, the slide-out keyboard area should list the CD changer. A command dropped on one of its keypad keys should then be saved on the CD changer's button map. Nothing checks that this works end to end, and the mock platform's device maps carry no keypad keys to save onto.

The screen tests for the Buttons tab already reach the slide-out keyboard. One test switches to it with no current dongle and expects the "SlideOutTextNoCurrentDongle" text, then cancels back to the dashboard. Nothing goes on to customise a keypad key, so the path that picks a device in that area, opens the keypad customization view and saves a command onto a keypad button is untested. The class summary lists the 800's areas but not its keypad, so I'll extend it.

To test the save, the mock platform's device button maps must include keypad buttons when the signed-in remote is an 800. Otherwise the customization view has no key to drop onto, and nothing can be read back. In the mock service's map construction, I'll add one slide-out keypad button ("Enter") to each device map when the account's first remote has the Harmony 800 skin id. Adding it only for that skin keeps other remotes' maps as they are, so existing tests against the 300 or 350 should not see an extra button.

For setup I'll reuse `HomeControlScreenTests.KeyboardHookedUpToTheCdChanger()` rather than build a new route. It leaves the screen on the activities' introduction, so the test clicks `PART_Previous`, then the gallery's `RemoteButton`, then picks the Buttons menu item. In the Ravenswood mode selector it chooses the slide-out keyboard entry. The first assertion is that the prompt combo box lists exactly the CD changer, and nothing else, as the selectable device. Then `ChangeButtonsRavenswood` opens `SlideOutKeypadCustomizationView`.

The keypad key and the command show up asynchronously. I'll wait with `Until` for a content control whose data context is a `KeypadButton`, and for a text block bound to a `LanguageCommand` named "Play". I re-query both through lambdas rather than caching them, because the visual tree may rebuild. The test then drags "Play" onto the key. The "Enter" key I seed is the only keypad button in the CD changer's map, so picking the first keypad control is unambiguous.

The test must pin down what the platform stores, not only what the screen shows. I'll read the CD changer's map back from the mock with `Platform.ButtonMapOf` for `CDCHANGER_USERDEVICE_ID`. There must be exactly one slide-out keypad button, which `Single` enforces. Its action must be a command action named "Play". Finally the screen must have logged no errors.